Strip redundant type casts from the logging parser and the rest of the code base. They add noise and trigger analyzer warnings. The cleanup must not change any computed value, such as logged sensor voltages, map axis values or ROM query addresses.

In the log parsing loop, `maf_volts` is computed as `(float)(5 * Response_Buffer[23] / 255f)`. The expression already has type float: `5 * Response_Buffer[23]` is integer arithmetic, and dividing by the float literal `255f` makes the result float. So the outer cast does nothing. I drop it and leave the expression exactly as it is. The integer product tops out at 1275 for a byte, so it cannot overflow, and the division still happens in float. The result for every byte value is unchanged.

I don't touch the neighbouring `stft` and `ltft_inuse` lines. They multiply by the double literal `0.1953125`, so their `(float)` cast is a real narrowing and has to stay. The same cast cleanup runs through the map, XML and J2534 code. A test should check that `maf_volts` is still 0 for a raw 0 and 5.0 for a raw 255, with an intermediate byte matching the old output bit for bit.